When pins from another player can't be read, the mismatch warning checks and reports the version number of the saved pin file, not the network protocol version. Peers on different protocols may not be warned, or may be warned wrongly with the wrong number. The warning should reflect the actual sync protocol.

When SyncWire.TryRead rejects a package, the handler compares the version it read against RegistryData.CurrentVersion. It warns once per sender, tracked in _mismatched, and prints that same constant as the version this build "speaks". RegistryData.CurrentVersion is the version of the saved registry file, not the wire format. The two can move independently. If they differ, a peer on the same wire protocol whose batch fails for another reason, probably a different world uid, gets a false "protocol" warning. A peer that really is on another protocol goes unwarned whenever its number happens to equal the registry version. Either way the number in the message is wrong.

The fix is to compare against SyncWire.Protocol and print it in the message. That keeps the wire concern with the wire code. I am not inventing a separate mismatch flag from TryRead. Other failures still drop the batch silently, as the comment says. A test should check two cases: a sender using a different protocol number gets exactly one warning that names both numbers, and a same-protocol batch from another world produces no warning.